The soul-level display hard-codes 6 as the maximum in more than one place. The dino info dialog and the evolution display decide on their own when to show "MAX". Whenever the cap changes, these screens drift apart. Every screen should take the maximum soul level from one shared definition so they always agree.

Right now DinoInfoDialog builds the soul-level label from dinoInfo.soulLevel. It shows "(MAX)" when soulLevel is at least 6, and otherwise shows "/" plus curCap, which is the smaller of getSoulLevelLimit() and curLevelCap, clamped to 1. DinoEvoluteDisplay repeats the same literal 6 for both its before and after labels. It also loops over relic slots with a bare 5 and an item-type offset of 11. These magic numbers each encode a game rule, and nothing ties them together.

I'll compare against a maximum exposed on Dino instead of a per-screen literal. A local constant in each file would just move the duplication around. The label format and the curCap calculation stay the same. If the shared value is defined as 6, behaviour doesn't change. A test should check that a soul level equal to the maximum shows "(MAX)" and one just below it shows "/cap". The other magic numbers in the evolution screen need the same treatment.